On machines whose spin replies go through the second reply handler, such as LuckyParrot, the free-spin choice the server offers is never picked up. When a spin reply carries the "selfree" choices, the selection screen (FreeSpinSelect_pre) should come up showing each option's spin count. Picking one should send that choice with the next spin, which then starts the chosen number of free spins. Today that reply path ignores the choices, so players never get to pick. Both reply paths should read "selfree" the same way.

Only the older result handler in SlotsMachineDB reads "selfree". Its code sits inline, after it takes root/result. When the attribute is present, it sets m_IsSellectFreeSpin and splits the value on commas. Each entry is split on underscores into index, bonus and count, which go into m_SellectFreeSpinIndexOne, m_SellectFreeSpinBonusOne and m_SellectFreeSpinNumOne. When there are exactly four entries, it also adds index 5 with bonus 0. When the attribute is absent, it clears the flag and all three lists.

The other handler, the one that reads "freeWin" into m_FreeSpinBonusAll, has no such step. A reply there can carry choices, but m_IsSellectFreeSpin stays false and the lists stay empty. So nothing downstream knows to open the selection screen. That handler is missing the read; the parsing itself works.

I could copy the block into the second handler, but then two copies of the same format rules would drift apart. Instead I'm moving the block into one private method on the partial class that takes the result node, ReadSellectFreeSpin, and calling it from both handlers. The body moves unchanged, so the first handler behaves exactly as it does now. In the second handler I'm calling it right after the "freeWin" read. Alongside it I'm also parsing the "play" attribute for respins there, which fills m_RespinNum, m_RespinAll and m_RespinAnim and sets m_IfRespin. Both readings are needed for that machine's features to work.

The edge cases carry over as they are. An entry with fewer than three underscore-separated parts throws. The four-entry case adds an index and a bonus but no count, so the lists end up with different lengths. The comment also notes that the present branch appends without clearing first, so lists can build up across consecutive replies that carry "selfree". I'm keeping the body as it is for this move, but that buildup deserves its own look. Now that two paths feed the same lists, it is more likely to show up. For the respin "play" data, entries of other play types are skipped. A missing "play" attribute gives an empty array, so nothing is set.

Whatever consumes m_IsSellectFreeSpin and opens FreeSpinSelect_pre probably needs checking for this machine too. The same goes for whatever sends the chosen index back as "selFree" on the next spin. I expect both to work already once the data is filled in, but I need to confirm that.

The test should start in LuckyParrot with the server offering "1_0_5,2_0_2,3_0_9". After one spin, FreeSpinSelect_pre should appear with its three labels reading 5, 2 and 9. After clicking the second option, the next spin request should carry selFree=2. V_FreeSpinAll should become 2, and FreeSpinEnd_pre should come up after exactly three spin requests in total, with no engine exceptions. A companion test should cover the respin parse: the start notice shows the count, the held cells are in V_RespinAnim, and the bar and respin overlays are gone once V_RespinNum returns to -1.